When the account's default product class is Options or DiyArbitrage and there is no contract to fall back on, setting up the default codes crashes with a null reference. It should instead leave the default future code unset and go on setting the option and arbitrage defaults normally.

Right now, in both the Options branch and the DiyArbitrage branch, the code builds DefaultFutureCode as a new Code_F from contract.Symbol without checking contract first. The contract probably comes from a lookup that can return nothing, for example when no main contract is available. In that case the dereference throws, and the later assignments never run: DefaultOptionCode from UserManager.Current.MainCode, and in the arbitrage branch DefaultArbitrageode. The DiyArbitrage branch already guards option with a null check before building DefaultOptionCode, so I'll use the same conditional for contract and assign null when it is missing.

I would rather not return early, because the main-code and option defaults should still be filled in. Whatever reads DefaultFutureCode later needs a look to confirm it copes with null. A test should give a null contract under both product classes and check three things: nothing throws, DefaultFutureCode is null, and the other defaults are still set.